Sounds requested as looped through SoundPlayer.PlaySound play once and then stop, because the looping flag never reaches the source that actually plays the clip. Looped sounds such as background or ambient audio should keep repeating on the given object until stopped.

Today PlaySound always calls AudioSource.PlayClipAtPoint with the named clip at Vector3.zero. When looped is true, it then sets loop on loop_obj's AudioSource, going through the old .audio accessor. PlayClipAtPoint creates its own temporary source, plays the clip once, and destroys the source. The AudioSource on loop_obj never receives the clip and is never played, so setting its loop flag does nothing audible. The looped sound plays once, like any other.

The fix is to route the looped case entirely through loop_obj's AudioSource: assign the clip from SoundPlayer.sounds[name], set loop directly on the component, and call Play. One-shot sounds keep using PlayClipAtPoint, so they still overlap freely. A looped call replaces whatever clip that source was already playing. A missing AudioSource on loop_obj would still throw, as it already does, so the callers that pass looped=true probably need checking to make sure each one supplies an object with an AudioSource. A test should show that the source ends up with the clip, loop set, and isPlaying true.